The tiger-vs-dragon battle code no longer builds against the reworked creature attribute data. Maximum HP's total value is now fractional, while current HP stays a whole number, so setting a player to full HP at battle entry, and after the battle's HP scale is applied, is rejected. The file also imports a namespace and fully qualifies the creature data type in a way that no longer fits the shared data types. The mode should compile again and keep its behaviour: players enter the fight at full, scaled HP that matches what the health bars show.

Two spots in this system copy maximum HP into current HP. One is in the battle setup, right after the buffs are cleared and reapplied. The other is in HandleHPScale, which multiplies m_maxHP.m_totalScale by constant 811306 and then refills HP. Both assign m_maxHP.m_totalValue straight to m_currentHP. That only compiled while the total value was integral. With the attribute rework it is probably a float, since scales like 811306 yield fractional totals. m_currentHP stays a long, so the implicit conversion fails. The health-bar code in HandlePlayWindow hits the same wall and handles it with an explicit (long) cast on the total value. I'll do the same here so the whole codebase converts max HP one way.

I considered rounding with Math.Round or Ceiling, so a fractional max like 999.7 fills to 1000. I decided against it. The bars compute currentHP * 1.0 / maxHP with maxHP cast the same way, so a truncated current HP shows exactly full. Rounding up could push the ratio past 1. Truncation toward zero is the consistent choice.

The using GameData directive goes away, and the lambda passed to StartNewPVP casts to plain CreatureData instead of tortador.CreatureData. tortador is still imported, so the type probably resolves to the same class. I'd still confirm nothing else in the file needs GameData.

A test should enter a tiger-vs-dragon battle with a buff or scale that makes max HP fractional. It should check that current HP equals the truncated max both for the local player and for a remote creature passed through HandleHPScale, and that their health bars read exactly full.